The staff screen has three problems. First, the total count of staff users only matches a search on name, login or phone. If someone searches by role, active/inactive status or email, the count does not match the rows the list returns, so paging breaks. Second, creating a user, or updating one with a new password, saves the user and the password hash as two separate steps. If the password step fails, the user is left half-saved. Third, the list of all active users for a seller still returns the password column, which its callers should not get.

`GetStaffCount` counts rows in TEL_USER_INFO for a seller. When there is a search term, it only matches on upper-cased FULL_NAME, LOGIN_NAME or PHONE. The staff listing that pages alongside it probably also matches on the role's Arabic name, the status shown as 'نشط' or 'غير نشط', and EMAIL. So a search like "مدير" or an email fragment returns rows but a count of zero, or a wrong total. To match, the count query has to join TEL_USER_ROLE on TEL_ROLE_ID. Once it does, every column needs an alias, because both tables can have columns with the same name, and the seller filter becomes U.SELLER_ID. The status condition compares the CASE result to :pSearch without UPPER. That is fine for Arabic text, and I keep the same Arabic labels the screen shows. I also need to confirm the list method builds :pSearch the same way, with UPPER and the wildcards, so both queries stay in step.

The password problem is a matter of structure. The create and update methods run the insert or update on their own connection. Then they call `SetUserPassword(userId, password)`, which probably opens a second connection and calls the `set_user_password` procedure on its own. The first statement is already committed by then. A failure in the procedure leaves a user row with no valid hash on create, or with the old hash on update, while the caller just sees an exception.

I could delete the user row again if the password call throws, but that is compensating logic and easy to get wrong. Instead, I begin an OracleTransaction on the connection that is already open, attach it to the main command, and add an overload of `SetUserPassword` that takes the connection and transaction. That overload sets cmd.Transaction and runs the procedure on the same connection. The commit comes only after both statements succeed. I keep the existing two-argument `SetUserPassword`, because the forced password change path and possibly others still call it, and changing those is outside this task.

On edge cases: if either ExecuteNonQuery throws, Commit is never reached. The connection's using block then disposes it, which should roll back the open transaction, though I want to confirm that with the Oracle provider rather than assume it. An explicit Rollback in the existing catch would be clearer, but the transaction variable is scoped inside the try. On update, when no new password is given, the transaction covers just the one update and commits as before. On create, the out parameter is parsed before the password call, so a bad ID value also aborts the whole thing. Rows are counted before the commit, and the return value stays `rows > 0`.

For `GetAllUsers`, I drop PASSWORD from the SELECT and from the StaffUser initializer. The StaffUser type probably keeps its PASSWORD property, since create and update read `user.PASSWORD`. Any caller that displayed or relied on that field from this list needs a look, because it will now be empty.

Tests should cover these points. Search by role name, by the active status text, and by email should each give a count equal to the number of list rows. A create where the password procedure is made to fail should leave no user row. An update with a new password that fails should leave the other field changes unapplied. `GetAllUsers` should return users with an empty PASSWORD.